Many source files in the UI tables and user controls area carry using directives for namespaces they no longer reference. This produces analyzer noise and obscures real dependencies between assemblies. The stale imports should be cleaned up without any change in behaviour.

This table file imports Lanvemex.Components.ApplicationCommunication, Lanvemex.Components.UI.BasicControls.Cell and Lanvemex.Components.UI.ValidationRules, and I believe nothing in it still uses a type from those namespaces. They probably survived from earlier refactorings. Dropping them removes IDE warnings and makes it clearer which namespaces this class really depends on. The same kind of cleanup applies across sibling files in Lanvemex.Components.UI.Tables and UserControls. That includes aliases such as the TwistedThreadViewModel alias and a static import of ViewModel. I'm doing it by hand per file rather than with a sweeping tool so that I can check each one.

The main risk is an extension method or an XAML-independent type that resolves only through one of these namespaces. The build is the real check, and no behaviour test is needed. One file in ComponentControls turns out to need Lanvemex.Components.UI.UserControls explicitly, so I'll add that import there. Afterwards I'll rebuild the whole solution to confirm nothing is left unresolved.